In the type-name mapping classes (CppTypeMapper, GeneralTypeMapper, JavaTypeMapper, VbScriptTypeMapper and their neighbours), each Map method keeps its result in a local called `types`. The plural name is misleading: the variable holds one type name, not a collection. Readers have to check the code to see what it carries. I want that local renamed in every mapper to something that clearly means a single resolved type name. Every mapping result, the case-insensitive matching and the pass-through of unknown codes must stay exactly as they are. This is a readability cleanup only.

Each mapper's Map override follows the same pattern. It copies the incoming typeCode into a local named `types`, switches on typeCode.ToUpper(), and overwrites the local with the target-language name for each known code. Then it returns the local. An unrecognised code falls through the switch untouched, so the caller gets the original code back. GeneralTypeMapper is the exception in ordering. It checks for the exact strings "s" and "S" before the case-folding switch and returns "string" or "String" straight away, as its comment explains.

The problem is only the name. `types` suggests a list or a set of types, but the variable always holds exactly one string: the resolved type name, or the unchanged code. In a file with six nearly identical switch blocks, a misleading name is repeated many times, and that adds up. I'm renaming it to `typeName` in every Map method. This fits the wider cleanup in the model code, where parameter and local names such as `xtw`, `kazu` and `mojiretsu` are being replaced with descriptive English ones.

The code suggests bigger refactors, and I'm deliberately not doing them here. The second mapper's comment notes that it uses the same table as CppTypeMapper except for S. The VB-style mapper before VbScriptTypeMapper and VbScriptTypeMapper itself have identical switch bodies. Folding these into shared dictionaries, or returning directly from each case and dropping the local, would be reasonable. But either change alters control flow and makes review harder. A pure rename is easy to verify by reading, and deduplication can follow on its own.

The cases to keep intact are the ones a restructure could break. Unknown codes must still come back unchanged, because the local is seeded from typeCode. Lower-case input must still map like upper-case input, such as "c*" and "C*", because the switch matches on ToUpper(). GeneralTypeMapper's early returns for "s" and "S" must still come before the switch, so that the case distinction there survives. Codes that only some mappers know must still pass through in the others: "B" in the C++ mappers, "O" and "V" outside the VB ones, and "U" outside GeneralTypeMapper.

Because each Map body is self-contained, nothing outside it depends on the local's name. One thing still needs a look: whether TypeNameMapper or any of these classes has a field or property called `typeName`. If so, the new local would shadow it inside Map. That would not change behaviour, since the method never touches such a member, but it is worth knowing. Callers of Map don't need any changes. The parameter renames in the model code are a separate but similar tidy-up and don't interact with the mappers.

A test should fix the current outputs so the rename is provably behaviour-neutral. For each mapper, it should check every listed code and its result, including the pointer forms in the C++ mappers. It should confirm that lower-case input gives the same result as upper-case. It should show that an unknown code such as "X" is returned unchanged. For GeneralTypeMapper specifically, it should check that "s" gives "string" and "S" gives "String". That table of expectations is also a useful baseline for any later consolidation of the duplicated switches.